The MAPI property tag for a user's SMTP address is written out in three places: the production class that reads it, the UC1 test fixture, and the manual test host program. If one copy is mistyped or goes stale, tests can pass while the product reads a different property. The tag should be defined once and used everywhere.

Right now CExtendedMAPIProperties holds PR_SMTP_ADDRESS as a Private Const. UC1Tests keeps its own private copy of the same tag string. The test host Program passes the literal straight to PropertyAccessor.SetProperty. Because none of them can see the class's constant, each one repeats it. So the tests set the current user's SMTP address through a string they own, not through the one the product reads. I could add a shared test helper that holds the constant. But the production class is the true owner of the value, so making its existing constant Public is the smallest fix. It also keeps one definition.

Then I remove the test's private copy and reference CExtendedMAPIProperties.PR_SMTP_ADDRESS in the self-removal names test. In Program I use the qualified ElnetoShared.CExtendedMAPIProperties.PR_SMTP_ADDRESS, since that file refers to it by namespace. The test still expects "Jane Doe;jane@example.com" once the address is set, and that expectation now depends on the same tag the production code uses. Other literal copies in the project probably need a search too.